The volume role enumeration used by the volume status serializer is being reworked, and this class should stop depending on one specific "normal" role member. A freshly created or partly parsed volume status should still start with a well-defined neutral role.

Right now VolumeStatusV2_SR seeds Role with VolumeRole_SR.ROLE__NORMAL in two places. One is the reset block alongside IsRdm, SizeInLB and State. The other is the local that is handed to DeserializeEnum before its result is copied into Role. Since the enum is changing in other files, ROLE__NORMAL is probably being renamed or dropped, and hard-coding it here ties this class to a member name it has no real need for. Using default(VolumeRole_SR) gives the enum's zero value whatever the members end up being called. I don't see a need for a separate sentinel or constant.

The catch is that default is the numeric zero, not necessarily a named member. I still have to check that zero in the reworked enum is the intended neutral role and not something like a primary or replica role. If DeserializeEnum fails to parse, the default value cannot remain, because the method must assign its out argument before returning, so the fallback does not depend on that check. A test should construct the object and assert that Role equals default(VolumeRole_SR). It should also round-trip a serialized status through deserialization and confirm the role comes back unchanged.